When the simulation is running and I type a new value, such as a resistance, into the Properties panel for a selected part, the simulation keeps running on the old value. The edit should take effect in the running simulation, the same way parameter edits already do, so the results match what the panel shows.

Today the engine reads parameters only when it loads, and OnParameterEdited reloads it after a parameter edit. The Value box in the Properties panel probably binds straight to the component's Value. Changing that field does not reload the engine, so a running simulation never sees the new value. My fix is to route the Value box through a view-model property, SelectedComponentValue. Its setter writes to SelectedComponent.Value and then calls OnParameterEdited, so a value edit goes through the same reload path as a parameter edit instead of needing a separate one. The setter does nothing when no component is selected or the value is the same. _selectedComponent has to raise a change notification for SelectedComponentValue, so the box refreshes when the selection changes. The XAML binding probably needs to point at the new property, which still needs a look.

The test should go through the real UI. It starts the simulation, selects R1, finds the TextBox showing "150" and sets it to "10". Then it waits until the solved voltage on LED_A rises above 2.1 V, up from about 2.0 V at 150 Ω, which shows the new value reached the solver.